Three problems need fixing. If I pick a display period (this month, this year, all) while another view is open, then open the register, its caption doesn't match the chosen period. Restoring a backup while Accounts or Budgets is open leaves that list showing pre-restore data. And About and other modal dialogs are never released after closing, so resources build up during a session.

Today the period handlers reload the register and set FormLabel.Text only when FormActive is "Journal_Fact". When another view is active, the caption text is dropped. Opening the register later probably takes its caption from the stored per-view state in Manage(3). So I'll always write the period's caption into Manage(3).FormLabelText, and copy it into FormLabel.Text only when the register is the view on screen. The month, year and all handlers each need this same change. In the year handler, FormLabel.Text must still be set after Journal_Fact_Load, as its comment requires. I'm not reloading the register from a non-register view, because the existing comments say other views keep their contents until they are loaded again.

The restore code reloads only the active view through Select Case FormActive, and has no case for "Accounts" or "Budgets". I'll add cases that call Accounts_Load and Budgets_Load. The ordering rule for budgets before transaction types only applies to the transaction-types case, so it is untouched.

Every ShowDialog on a created form (FrmAbout, the recurring and period pickers, dc, dbc_form) gets a Dispose. Where values are read from controls afterwards, as with recForm.SumTxt or fPeriods.CmbPeriods, Dispose goes after the read.

Tests should check two things. First, choosing "this month" with accounts open, then opening the register, shows "Register - this month". Second, adding an account, then restoring with Accounts open, shows only "Bank" in AccGrid.